Model equality in the NSX policy bindings is broken for unknown JSON fields. Two separately deserialized objects with identical extra properties compare unequal and hash differently. Equals and GetHashCode should treat matching unknown fields as equal, so these models behave correctly in dictionaries, sets and comparisons.

Right now Equals finishes with `AdditionalProperties == input.AdditionalProperties`. That compares references, which the existing comment in this file admits. GetHashCode has the same problem because it mixes in `AdditionalProperties.GetHashCode()`. So two instances built from the same JSON are equal only when both have no extra data at all, which is probably the case where the property is null on both sides. When extension data is present, value equality fails for every model that uses this pattern. That is many model classes across the bindings, not just this file.

My fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That makes equals and hash agree on structure. I still need to confirm that `_jsonExtensionData` is a JToken-compatible field and how `DeepEquals` and `GetHashCode` handle a null value. I'll keep the existing `AdditionalProperties != null` guard around the hash term. The stale comment comes out, and the same edit goes into every sibling model. A test should deserialize the same JSON with unknown fields twice and assert that the two results are equal and have the same hash. It should also check that differing unknown values make them unequal.